The blue-side code in the cannon level controller uses names that say the opposite of what the code does, which makes it easy to break. When the blue cannon gets a random aim, the value called "horizontal" sets the pitch and the one called "vertical" sets the yaw. In `ganaAzul`, the array called `bloquesAzul` holds the red-tagged blocks and `bloquesRojo` holds the blue ones, and the doc comment has to warn readers about this. Please make the names match what they hold, so readers need no warning. Game behaviour must stay exactly as it is.

When a blue shot is set up, the code draws one value from a range built on `rangoX`, centred between -25 and -10. It draws a second value centred on 180 with a spread of `rangoY`. It then writes them into `localEulerAngles` as x and y. The x Euler angle is the pitch, which is vertical. The y angle, centred on 180 so blue faces red, is the yaw, which is horizontal. The names `pos_horizontal_azul_n` and `pos_vertical_azul_n` are therefore swapped. The code is correct, but anyone reasoning about it from the names gets it backwards.

`ganaAzul` has the same problem. It looks up the "bloqueRojo" tag into `bloquesAzul` and the "bloqueAzul" tag into `bloquesRojo`. It then blows apart everything in `bloquesAzul` at `posExplosionRojo` and only untags the rest. The behaviour is right: blue wins, so red's castle explodes. But the names were wrong enough that the doc comment had to explain the swap.

I fix this by renaming, not by changing the logic. One alternative is to keep the names and swap which tag each array loads, then swap the loop bodies. That is the same edit in a different form, and it is easy to get half-done and change behaviour. I rename consistently. Each lookup, loop variable, and body follows its tag, so red-tagged blocks still get the random rotation, are moved to `posExplosionRojo`, get `AddExplosionForce(100f, ..., 20f, 3f)`, and are untagged. Blue-tagged blocks are still only set to "Untagged". For the cannon, the pitch value stays first in the `Vector3` and the yaw value stays second. The rewritten doc comment describes the behaviour plainly, with no warning about swapped names.

One detail to preserve is the order of the two `Random.Range` calls. The pitch draw comes before the yaw draw now, and it must stay first, so the random sequence is exactly the same. The other thing to check is that nothing else in the method still uses the old names with their old meaning. The code around `ganaRojo` and the red cannon setup probably follows similar patterns, and it is worth a look to see whether it has the same naming mix-up. I am not assuming it does.

A check for this should pin down the behaviour, not the names. After `ganaAzul`, every block that started tagged "bloqueRojo" should have been moved to `posExplosionRojo` and had force applied. Blocks tagged "bloqueAzul" should keep their positions. Both sets should end up "Untagged". For the aim, the blue cannon's x Euler angle should fall within the range built on `rangoX`, and its y angle should fall between 180 minus `rangoY` and 180 plus `rangoY`.